When the roof height dialog closes without an explicit OK or Cancel, for example via the window's close box or Alt+F4, the in-progress roof height adjustment is never committed or discarded. It stays pending. Closing the dialog any way should always end the adjustment, and an unconfirmed close should discard it.

The static entry point creates a RoofHtDlgWin, calls Initialize, and returns ShowDialog's result directly. The only place that finishes the adjustment is FormExit, which calls _wc.CommitAdjustRoofHeight(commit, _objPath). It is presumably invoked from the OK and Cancel handlers. If the dialog is dismissed some other way, nothing calls FormExit, and the workspace is left in the middle of an adjustment with the temporary roof still applied.

I'm tracking whether FormExit has run with a private _exited flag, set inside FormExit. After ShowDialog returns, the entry point checks the flag and, if it is unset, calls FormExit(false) to discard. Doing this after ShowDialog, still inside the using block, covers every close path in one place. Hooking FormClosing instead would risk running twice alongside the button handlers. The flag also keeps the normal OK path from committing and then discarding. A test should close the dialog without the buttons and check that CommitAdjustRoofHeight gets false exactly once, and that OK still commits only once.